The short report's net sum per currency is wrong when a return is voided. A voided return is subtracted as if it were money out, when it actually puts money back in. The net should match what really moved: payments and voided returns in, returns and voided payments out.

Today IsIncome returns true only for an uncancelled item of Type 1, so every item with FlagCancel set counts as outgoing. That is right for a voided payment but wrong for a voided return, which brings money back in. The doc comments also describe the operation kind as the terminal's command, 1 payment, 2 return, 3 void. In fact a void carries the Type of the operation it cancelled together with the cancel flag, so there is no separate "3". The fix keys the direction on both fields. A cancelled item is income when its Type is 2. An uncancelled item is income when its Type is 1. I prefer this to adding a special void kind, because the record already holds enough to decide.

I need to update both summaries so they describe the real encoding. I also want to check that the closing slip's total follows the same rule, so the two printouts agree. A test should mix payments with voided operations and pin the report's ИТОГО line and the closing slip's Итог to the same net. It should cover a voided payment at least, and ideally a voided return too.